When several upload destinations are configured and one of them leaves out the optional port or useoldupload setting, it silently inherits those values from the destination listed before it. A destination without them should get the defaults: no port and the normal upload method.

The upload reader walks each destination element under upload. When it meets a destination it reads the name attribute and then copies each child it recognises into shared locals such as address, port and useOldUpload. Those locals are never reset between destinations. For address and the other required fields that barely matters: a missing one leaves the flag incomplete, and that destination reports false anyway. Port and useOldUpload are optional and don't count toward the flag, so a destination without them carries the previous destination's values and still counts as valid. That is the bug.

The fix is to reset port to an empty string and useOldUpload to false whenever a new destination starts, next to where name is read. I'll keep the required fields as they are and adjust the comment so it only speaks of those. A test should use two destinations: the first with port 11929 and useoldupload true, the second with neither. Moving to the second should give name b, address h2, an empty Port and UseOldUpload false.